The viewer tests check that undoing a drawn rectangle takes it off the page and off the server. Nothing checks the other half: that redo brings the rectangle back. Redo should be covered as well, so a broken redo path gets caught.

Today the undo test draws a rectangle on Level 1. It runs undo and waits with UntilAsync until StoredOnServer no longer finds the rectangle's id. Before that wait it asserts that viewer.CanRedo is true, and after it that the rectangle is gone. It stops there, so RedoCommand is never run. The smallest useful step is to extend this same test rather than write a new one. After the server-side check, I execute viewer.RedoCommand and assert that the annotation service's AllAnnotations again holds an annotation with the rectangle's id. I rename the test to say that redo puts it back. I don't assert the server copy after redo here. That would need another wait, and the local state is what redo restores right away.

Separately, I'm widening UntilAsync from private to internal. The new measurement tests in another file use the static helpers through a using static import. They probably want this async polling helper too, and internal keeps it inside the test assembly.